The offset-edge class in the hatching code has unreadable names: the class is LB, its copy method is gjl, its bounds refresh is A, and its comparers are A, B and C. Anyone working on the offset-loop and proximity-filter code has to read the bodies to know what these do. Give the class and these members names that describe them, with no change in behaviour.

NB keeps a List<LB> of offset edges. Its sweep copies each edge with gjl, so the loop's own edge order is untouched, then sorts the copies with LB.A. That comparer orders by lower X, then upper X, then lower Y, then upper Y. The sibling comparers B and C compare only MinX and MinY, and the parameterless A recomputes the cached bounds. With four members sharing one-letter names, a call site never says which meaning it has. I'll rename the class to OffsetEdge and the members to Copy, UpdateBounds, CompareByExtent, CompareByMinX and CompareByMinY. I'm choosing descriptive names over just adding doc comments, because the call sites are where readers get lost.

This is a rename only, with no change to any logic. Every reference has to move: NB's field, property, locals and Sort call, the edge-building, loop-collecting and polygon-walking methods, and the proximity filter. I'll grep for any remaining "LB" use or call to B or C that I might miss. Behaviour should be identical, so the existing hatching output tests should still pass and act as the check, and a build with no leftover references confirms the rename is complete.